In the AGSE export code, two local variables have names that do not describe what they hold: `escolasDeste` ("schools of this") and `datasDeste` ("dates of this"). This makes the export routine harder to read and maintain. They should be renamed to say what they contain, and behaviour must not change.

In this export method I build two collections from `sumarios`. One is the distinct `FK_Escola` values, which I pass through `ToList()` into `UtilService.HashEscolaAgrupamento`. The other is the distinct `DataSumario.Date` values, already a list, which I pass to `loader.GetFaltas`. The names `escolasDeste` and `datasDeste` only say "of this". They hide that the first holds school ids, not school objects, and that the second holds summary dates. A reader has to go back to the `Select` to learn what each one is.

I'm renaming them to `idsEscola` and `datasSumarios`, which match names already used here such as `idsProfessores`. I'm only renaming, with no reshaping. The first stays a deferred `Distinct()` that is materialised at the call, and the second stays an eager list, so the queries, their order of evaluation and the calls are unchanged. Both names seem local to the method, so nothing else needs to change. I'll check nearby code for other uses of the old names. No new test is needed, and the existing export tests should still pass unchanged.